When the message callback or the header fetch throws during a timer poll, the bus stops delivering messages for good, because every later tick returns at once. A failing poll should be dropped, and polling should carry on so the message comes again on the next tick.

The timer handler sets executingTimerTick under the subscriptions lock. Then it walks each subscription, calls GetMessageHeaders and hands each header to MessageCallback. It clears the flag only after the loop. If anything in that loop throws, the reset never runs, the flag stays true, and every later tick bails out early. The existing comment even says so. A throw also escapes on the timer thread, which is worse. I will wrap the loop in a try with a catch that swallows the exception. The flag reset, still under the lock, moves into a finally so it runs on every path. Any header not yet delivered in that pass is skipped.

The test should register a subscription and set a callback that throws on its first call only. It then sends one message and shortens PollPeriod. It should see the same value delivered twice, which proves a later tick ran and redelivered the message after the failure.